The story-stage enum nested in `Bravelix` and `Winkali` is named `Progress`, which differs only by case from the `progress` field. Checks like `Bravelix.progress < Bravelix.Progress.X` are easy to misread. Give the type a clearer name without changing when any character spawns or loads assets.

Jude's `ShouldSpawn` is true when the cemetery map is loading. It is also true when `Bravelix.progress` falls in one of three half-open windows: NeilPlaysRainbowConnection up to NeilPlaysDumpsters, NeilPessimistic up to DaveFarted5, and JudeAppears up to DaveWokeUp. Every stage is written as `Bravelix.Progress.Something` beside the field `Bravelix.progress`, and the two names differ only in capitalisation. I want to rename the nested enum type to `StoryProgress` and keep its member names. Renaming the field instead would touch every read and write of the current stage, which is likely more churn.

Every reference to the type has to move, in Jude's template and in the other spawn templates and scripts for Neil, Dave, Dean, Megan, the merchants and the game screen, and the same applies to `Winkali`. Any remaining uses elsewhere still need a look. The member names, their order and the comparison operators stay the same, so the windows keep their bounds. How saved progress is stored probably deserves a check, though a type rename shouldn't affect it. A test should confirm that Jude spawns at JudeAppears but not at DaveWokeUp, and at NeilPessimistic but not at DaveFarted5.